In the `soundss` component, `PlayAudioClip` names its temporary one-shot object `gameObject`. That hides the component's own inherited `gameObject` property, which makes the method confusing to read and easy to break in a later edit. The local should get a distinct name, and behavior must stay exactly the same.

`PlayAudioClip` creates a new GameObject called "One shot audio" and places it at the given position. It adds an AudioSource, sets the clip and volume, and calls `Play` inside a condition. It then destroys the object after `clip.length` seconds. The local holding that object is named `gameObject`, which shadows the inherited MonoBehaviour member of the same name. Today every use refers to the local, so nothing misbehaves. The risk is in the `Destroy(gameObject, clip.length)` call: anyone who later removes or renames the local without noticing would quietly destroy the component's own object instead.

I'm renaming the local to `audioObject` and updating its three uses: setting the position, `AddComponent`, and `Destroy`. I'd rather do that than qualify the member with `this.`, because the shadowing itself is the trap. Nothing outside the method refers to the local. A test should confirm that the spawned object sits at the given position and is destroyed after the clip length, and that the host object survives.